Untyped integer literals currently get the smallest signed type that holds them, so a non-negative literal such as 5 or 2#1010_1010 becomes SINT or INT. Under the implicit conversions between predefined types, a signed type does not convert to the unsigned ones, so natural initialisations like `bin : USINT := 2#1010_1010` are likely reported as type mismatches. Untyped integer literals should get a type that makes them assignable to as many integer types as possible, unsigned ones included. Negative literals keep their signed typing. Literals too large for any integer type should still be reported as out of range.

Today the literal typing tries SINT, INT, DINT and LINT in order using the CLR ranges of sbyte, short, int and long. A value past LINT gets ULINT if it is positive and fits ulong, and LINT otherwise. Every non-negative literal that fits a signed type therefore ends up signed. Zero becomes SINT, and 170 becomes INT because it exceeds SINT's upper end.

The cause is the order, not the range check. Among the implicit conversions in PredefinedTypeDeclarations, USINT widens to all larger signed and unsigned types, but SINT widens only to the signed ones. A small positive literal typed as SINT cannot flow into a USINT, UINT or UDINT variable, although its value clearly fits. I want the first type tried to be the one that converts most broadly. For non-negative values the order becomes USINT, INT, UINT, DINT, UDINT, LINT, ULINT. INT goes before UINT because INT is the more common target. Negative values keep SINT, INT, DINT, LINT, since no unsigned type can hold them.

I don't want another chain of hand-written comparisons. I'll keep two static ordered candidate arrays, one for negative and one for non-negative values. Then I loop over the right array and take the first candidate whose GetBounds<decimal>() range contains the value. The bounds then come from the type declarations themselves instead of CLR types that only happen to match. Both orders are also written down in one place, next to the remarks that explain them, and I'll update the remarks to say why the order is chosen.

Edge cases: zero is non-negative, so it becomes USINT. A value above ULINT's upper bound falls through the loop. It should become ULINT rather than the LINT the old final expression gave it. A negative value below LINT's lower bound becomes LINT. Either way the literals check then reports it against the range of the largest type of that sign. The earlier branch above the range checks, which returns LInt, stays as it is. The choice between INT and UINT for values that fit both is a preference, not something the conversions force. Whether an INT-typed literal such as 1000 still reaches a UINT variable depends on the conversion table. That still needs a look, possibly together with constant folding.

Tests should pin down the visible effect. A USINT initialised from a based literal like 2#1010_1010 should compile without diagnostics and keep the value 170. A negative untyped literal assigned to INT, such as -300, should compile cleanly and keep its value. Typed literals outside their range, such as SINT#-129, INT#40000 and ULINT#18446744073709551616, should still be reported, while their boundary values SINT#-128, INT#32767 and ULINT#18446744073709551615 should not. Existing checks that report type mismatches for untyped literals are worth running again, since more literals now carry unsigned types.